Taking or picking a profile picture is unreliable. The photo file name comes from the default text form of the current UTC time, which can contain characters such as slashes, colons and spaces depending on locale. Also, the picked media file and its stream are never released. Photos should save under a plain, file-safe name and resources should be cleaned up afterwards.

Right now the profile screen builds `StoreCameraMediaOptions.Name` from `$"{DateTime.UtcNow}.jpg"`. That uses the culture's default date/time format, which usually contains separators like "/" and ":" and a space. Those characters are invalid in file names or get read as path separators, so saving the capture can fail or land somewhere unexpected. I'll give it an explicit `yyyyMMddHHmmss` format, which is digits only. The portfolio screen builds its camera options the same way, so it needs the same format. Two shots within the same second can still get the same name, and I'll accept that.

After a photo is picked, the code calls `file.GetStream().CopyTo(memoryStream)` but never disposes the returned stream or `file` itself. I'll wrap both in `using` blocks beside the memory stream so everything is released once the bytes are in `imageData`. A test should check the generated name against the pattern and confirm the stream gets disposed.